Saving a web page with its images misbehaves when anything goes wrong or the site uses https. If fetching the page fails, later fetches from other threads can hang. If an image fails to download, an empty or partial file is left on disk, and the page's reference to it is still rewritten as if it had been saved. Pages served over https get their relative links resolved against the wrong base, and absolute https image addresses are treated as relative. Failures should leave the page and disk as they were, and https should work like http.

GetWebPage takes a named Mutex, "Utility.HttpUtil.GetWebPage", so that only one fetch runs at a time. ReleaseMutex is called only after the response has been read. If WebRequest.Create, GetResponse or the read throws, for example on a 404, the method leaves without releasing. The mutex stays held by a thread that no longer cares about it, and another thread calling GetWebPage next probably waits on WaitOne until the owner goes away, or indefinitely. I will wrap the request and read in try/finally and do ReleaseMutex there. I will also Close the Mutex handle in the same place, since a new Mutex object is created on every call. The exception still propagates to the caller, and a test should assert that, not swallow it.

In SaveWebImage the output file stream and binary writer are opened before GetResponse is called. When the request fails, the exception leaves both open and an empty file on disk. I will catch the failure around GetResponse, close the writer and the stream, delete the file at sPathname, and return false. That fits the method's bool result, which FixHtml already uses to decide whether the image was saved. I will not raise an exception here, because one broken image should not abort processing the whole page.

In FixHtml, bHttp checks only for "http://", so an https page is handled as a file path. The site root is found by searching for the delimiter starting at index 7. That is past "http://", but for "https://" index 7 is the second slash of the scheme, so the root would come out as "https:/". Starting the search just after "://" handles both schemes. The check that decides whether an image attribute is already absolute also needs to accept "https://". Otherwise such a URL gets the page base prepended.

The image replacement logic has two flaws on failure. First, bSaved defaults to true and is only recomputed when the link is not yet in oProcessedLinks. So a second occurrence of an image that failed the first time is treated as saved and gets rewritten. The fix is to start from whether the path is already in oProcessedImages: an image fetched earlier is replaced again, and a failed one is not. This applies in both the save-to-files branch and the base64 branch. Second, while the absolute URL is built, sValue is reassigned. If the save then fails, the attribute is probably written back with that rewritten value rather than the original. Resetting sValue to sAttribute before the save step keeps the attribute as it was until a replacement actually happens. I still need to check the code after the save, to confirm that the successful path sets sValue to the cid: or file:// form itself.

Edge cases I want covered: the same missing image appearing both before and after a good image, so the first-seen order matters; a duplicate good image, which should still be fetched only once; and an https base with both a relative link and a root-relative link.

Tests should check these points. GetWebPage throws WebException for a missing page, and a following call on another thread completes within a bounded wait. In the strings mode, the missing image's src stays exactly as written while good images become cid: references, and the dictionary holds only the good images. In files mode, no file for the missing image is left in the directory. Links on an https page resolve against an https root.